Many test files each repeat the same four lines to get an HTTP client that authenticates with an API key for admin1: generate a key, store it for the user, create a plain client, and add the x-api-key header. This duplication is noisy and easy to get wrong. The goal is a single shared way for tests to obtain an API-keyed client.

Right now this test setup generates a unique key with AccountTableHelper.GenerateRandomUniqueApiKey and stores it against "admin1". It then builds a client with factory.CreatePlainClient() and adds the key as the x-api-key header. The same block appears almost word for word in the setup of many other test classes. The obvious place for it is AppFactory, which already owns CreatePlainClient and the sign-in helpers, so I'm adding CreateApiClient there. It defaults to admin1 and takes a username so that later tests can key other accounts. Here the call comes after FirstAdminAsync, which is needed because the admin1 account must exist before a key is stored for it. That ordering has to hold at every call site.

One caller also returns the raw key string. Since the helper only gives back the client, that caller can read the key from the client's x-api-key default header. Nothing else in this file uses the key, so the local variable can go. The tests in this file should behave the same as before: the licence-gated link setup and the API calls run unchanged, and only the client creation is shared.